Standard data subtype names don't parse reliably when their case differs from the enum's spelling. Mixed-case members such as DeltaP or DeltaTB aren't recognised from input like "deltatb" or "LOOP.DeltaP3", even though the documentation promises case-insensitive parsing. Any casing should resolve to the canonical subtype. Separately, the error for an oversized submodel item ID should quote the number that failed to parse.

The subtype parser calls Enum.TryParse<StandardDataSubtypes> on the whole string. If that fails, it splits off the last character as a possible FluidConstituents value and tries the rest as the subtype. Both subtype attempts use the case-sensitive overload. The doc comment claims case-insensitivity "through ToUpper", but upper-casing cannot help with members spelled in mixed case like DeltaP: "DELTAP" would never match. I'll pass ignoreCase true to both subtype TryParse calls and rewrite the comment to say plainly that case is ignored. I still need to look at whether any ToUpper call sits upstream of this parser. The fluid TryParse is left as it is.

Some behaviour should not move. A whole-string match still gives fluid NOT_SET. An unknown prefix still throws OpenTDException. An empty string still reaches Substring and throws. In the item identifier parser, the long-overflow message reads match.Groups[3] while the value it parsed is Groups[2], so it should quote Groups[2].

Tests should pin down several things. "deltatb" should round-trip to "DeltaTB", and "LOOP.DeltaP3" should give DeltaP. "LOOP.CGLA5" should yield fluid A. Bad names should throw OpenTDException, and an oversized ID's message should contain the quoted digits.